Two navigation and cleanup problems need fixing. First, the assembly report is not recorded in back/forward history. Back from it skips the member shown just before it and lands on an older entry. Second, "Close All Assemblies" does not fully reset the window. A references search still running can come back and fill the results panel for a session that is already closed. The results header keeps its old text, and an open call hierarchy window stays open. Back should step through the report, and closing everything should leave a clean window.

Today the window test pins the current behaviour. After Ctrl+Shift+Minus takes us forward to the OnEvicted member, selecting the root tree node shows the assembly report. One Ctrl+Minus then leaves it for Cache, and Forward has nothing to return to and ends up disabled. So the report is skipped entirely as a history entry. I want the report recorded as its own step. Then Back from the report should show OnEvicted again, and a second Back should show Cache. The test should check for "void OnEvicted" after the first Back and "class Cache" after the second. It should no longer assert anything about FwdBtn at that point.

For close-all, the references flow awaits Session.Callers on a background task and then calls ShowResults without any check. If the user closes all assemblies while the search is running, the late result revives the results panel for a dead session. I'll return early after SetIdle when _sessions no longer contains t.Session. That is simpler than a cancellation token threaded through, and it also covers results that were already computed. SetIdle should still run so the busy state clears.

Close-all also has to reset the ResultsHeader text back to "Find Results". It must also close any owned windows, such as the call hierarchy window opened from "View Call _Hierarchy". The test should open that hierarchy right before closing all assemblies. It then asserts that both panels are hidden, the list is empty, the header text is "Find Results", and w.OwnedWindows is empty. I still need to check the close-all handler and the history code in the other file.